Calling Initialize a second time in SIL3 mode fails, because the safety I/O unit CRC map keeps the entries from the earlier load and adding a repeated key throws. Re-initializing should work, and it should leave only CRCs from the current load.

Initialize already clears m_UnitInfo at the start, so an empty project or an early return leaves no stale units. m_SafetyIOUnitCRC is never reset, though. Its own doc comment admits the problem: in SIL3 mode a second Initialize calls Add with a key tuple (unit name, head I/O divided by 0x10, base number, slot number) that is already present, and Add throws. Even without a throw, stale CRCs from a previous project could answer a lookup.

I could switch the Add to an indexer assignment. That would hide the throw but would still keep entries for units that no longer exist. Clearing the map next to m_UnitInfo.Clear(), before the m_bIsSIL3 check, is the better fit. It also covers the non-SIL3 path, so a later switch from SIL3 to non-SIL3 leaves no CRCs behind. I also need to update the doc comment so it no longer says the map is never cleared. A test should call Initialize twice in SIL3 mode on the same project and expect no exception and the same CRC set. It should also re-initialize with fewer units and check that the dropped units' CRCs are gone.